The skateboard's sideways wheel grip depends on frame rate. It cancels a fixed share of the sideways slide every frame, so at high frame rates the board stops sliding much faster than at 60. Grip should take the same share of a slide over the same time, whatever the frame rate.

Right now, for each wheel, the code takes the point velocity, converts it to local space, and pushes back against 10% of the local x velocity. The comment says "each frame", and that is the fault. This runs per rendered frame, so ten times as many frames means roughly ten times as much braking over the same second. I scale the share by Time.deltaTime / Time.fixedDeltaTime. A physics step then still loses about 10% of its sideways speed, and each frame gets a part in proportion to its length. This keeps the existing 10% tuning at the frame rate it was tuned for, and it is simpler than moving the logic into FixedUpdate. The spin code next to it, in degrees per frame, probably has the same problem, but I leave it alone here.

Edge case: because the shares are summed linearly, very long frames could over-cancel. A test should slide the board sideways for 0.1 s at 1/60 s and at 1/600 s frames. It should check that some slide is left and that the two results agree within about 20%.